On a Create page for a detail line such as an order's LINES, a field Ajax postback on the still-unsaved line must compute derived values like the line total without keeping the line. Today the later save of that same line should redirect, and it should make the line only once.

In the field postback handler, and in the action postback handler next to it, the rowset comes from LoadDataOfTheLastRequest and then goes through UpdateNodeLine. That is right for a line that is read again. A Create page, though, carries only its parent's key in the URL, for example LINES/5. Here the line is new, and UpdateNodeLine probably keeps it as if it already existed. The line's own save then runs into it. I want a new line to take the posted values only. For that I call m_transHandler.UpdateFieldData with rs.Fields and m_listErrors, and I leave UpdateNodeLine as it is for lines that exist.

To tell the cases apart I need a rule. A key is new when it is empty, or when the decoded key has fewer parts than the node's flat hierarchy primary key field names. That second case covers a parent-only key. I keep both the branch and the rule in virtual NonAction methods so controllers can override them. Both postback handlers must use the new path, and the LoadDataOfTheLastRequest summary should describe "no key of its own". The test should pin three things: the Create page wires the Ajax call to /Orders/OnFieldAjaxPostBack/LINES/5, the postback returns LINES_TOTAL 10.00 for qty 4 at 2.50, and the following save returns Found.